The stdin-driven game host can tap, go back, wait, pause and so on, but a player at the console cannot fill in a text field such as an email, password or fandom name. Without that, any flow that needs typed input cannot be driven from the command line.

Today the host's loop in Program reads one command per line. It handles "tap <name or path>", "back", "wait", "pause", "resume", "page", "screen" and "quit", and has nothing for entering text. The tests work around this by reaching into the object and setting UIInput.text directly. I want a single Host.Type(name or path, text) that the tests and the console both use. It returns false when there is no field to type in, just as Host.Tap returns false when there is nothing to tap.

The console form is "type <name or path> <text>". A name or path has no spaces, but the text can, so I trim the argument and split it on the first space only, with a limit of two parts. The rest of the line, spaces included, becomes the text. When no text follows the name, it is an empty string, which clears the field. A failure prints "no field to type in: " and the name, in the same style as the tap message. The header comment at the top of the file has to list the new command. Tests should call Host.Type and assert that it returns true.